The theory test for InstallAsync checks how it reports a non-zip file, a missing manifest and an occupied target directory. It never checks a package whose manifest holds an invalid plugin id, so that failure path is unpinned. It should be reported as an invalid plugin installer.

InstallAsyncReportsItsErrors builds a package with Zip("com.example.copy", withManifest: …). For "no manifest" it leaves the manifest out, and for "not a zip" it overwrites the file with plain text. It then expects a specific InstallerErrorType. Every case that keeps a manifest uses the well-formed id com.example.copy. So nothing pins down what InstallAsync does when the manifest is present but the id is malformed. That path could throw, install under a bad directory name, or report the wrong error without any test failing.

I'll add a "bad id" row expecting InvalidPluginInstaller and pass "not an id", which has spaces, as the id for that case only. I use the existing Zip helper rather than a new fixture. The manifest stays, because withManifest depends only on "no manifest". That way the id is the only thing that differs. I still need to check that the installer validates the id and that Zip writes whatever id it gets into the manifest.